ShardsSimulationTime.TimeSecs is supposed to give the current UTC time in whole seconds, but the count since the start of DateTime ticks does not fit in a uint, so the value wraps into a meaningless number. It should return a correct, steadily increasing seconds value that fits the existing uint type.

Right now TimeSecs divides DateTime.UtcNow.Ticks by TimeSpan.TicksPerSecond and casts the result to uint. Seconds counted from the start of DateTime ticks are far beyond the uint range, so the cast keeps only the low 32 bits. The result looks like a time but has no real meaning, and it would wrap again at some point. I could widen the return type to UInt64, as TimeMS already is, but that would affect every caller that stores or compares the uint. Instead I am moving the epoch to 1970 and using DateTimeOffset.UtcNow.ToUnixTimeSeconds(), a well-known base that fits a uint until 2106. I am updating the class summary to say so.

TimeMS keeps its ticks-based epoch, so the two properties no longer share an origin. Any caller that mixes TimeSecs with TimeMS / 1000, or that compares against previously stored TimeSecs values, still needs a look. A test should check that TimeSecs is within a second or so of the current Unix time and never goes backwards between calls.